The natural-hazard-zone helpers for basic protection and complete protection (the existence checks and the zone-value lookups) throw a NullReferenceException when a product has no basic or no complete protection cover at all. That breaks any caller that only wants to know whether a hazard zone exists or what its value is. A missing cover should instead give "no answer" (null), which the nullable return types already allow for. Products that do have the cover should behave exactly as they do now.

Each of the four helpers, ExistiertBasisSchutzGefahrenzone, GetBasisSchutzGefahrenzoneWert, ExistiertKomplettSchutzGefahrenzone and GetKomplettSchutzGefahrenzoneWert, reads BasisSchutz.Gefahrenzone or KomplettSchutz.Gefahrenzone directly. When the product lacks that cover, the property is presumably null, so the member access throws before any filtering happens. The existence checks are declared bool? but can never return null today. The value getters already use ?. on the result of Find, but the cover itself is not guarded.

The smallest fix is a null-conditional on the cover property. With that, the whole chain short-circuits to null, and both return types already accept null. I prefer this to an explicit if that returns false: false would claim "no hazard zone" when the truth is "no cover", and callers may want to tell those two apart. The doc comment currently says the result is never null, so I rewrite it to say null means there is no basic protection cover. I leave Gefahrenzone itself unguarded. If the list can be null on an existing cover, that is a separate question and needs a look at how these objects get filled. Callers that treat the bool? with == true or with GetValueOrDefault probably need no change, but any that cast it or use .Value should be checked.

Tests should cover three cases for each of the four methods. A null cover returns null. A cover with a Gefaehrdungsklasse_021 entry returns true, or the Wert of the first matching entry. A cover without such an entry returns false, or null.